The data-store wrappers for Oracle, DB2, OleDb, MySQL, SQLite and the other back ends share a leftover pattern in their object query methods. Each one builds an empty list or a default value, then overwrites it with the real query result straight away. The stored-procedure helpers also keep ExecuteNonQuery's return value in locals that nothing reads. This is noise, it draws compiler and analyzer warnings, and it makes the wrappers harder to read. Clean it up across all providers without changing behaviour: the same results, the same exception handling, the same transaction participation.

In this Oracle store, Query, the sql and args overload, QueryWithPage, Query with sql, and QuerySingle each create a local first. For the list methods it is new List<T>(); for QuerySingle it is default(T). Each then builds a PersistentOracle<T> over connection and trans, assigns the call's result to that local and returns it. The first value is never read, so the allocation is wasted and the code suggests a fallback that does not exist. In the output-parameter procedure helper, the result of command.ExecuteNonQuery() goes into a var result that is never used. The outputs are read back from the command's parameters afterwards.

I will return the persistence call directly and drop the dead locals. I could instead keep the locals and add a null-coalesce to an empty list, but that would change behaviour, because a null from the inner Query would suddenly become an empty list. I only want the cleanup. Inside the try blocks, the ReplaceParameters(sql) call and the catch handling stay as they are. For the procedure I still call ExecuteNonQuery for its side effect and simply drop the assignment.

The same pattern exists in the DB2, OleDb, MySQL and SQLite stores, and probably in others, so I will apply the same edit there. In the OleDb version that includes the unused count variable. Tests should show that each Query overload and QuerySingle return what the inner persistence class returns. Inside an open transaction, the objects should still see rows written earlier in it. Output-parameter procedures should still return their values in outParams order.